The object list control ignores the column sorting option declared by an attribute on the bound type and always uses the control's own sorting setting. Its Load event also never fires for subscribers. An attribute-declared sorting option should take precedence when present, and Load should be raised normally.

Right now the switch that sets up column sorting looks only at memberColumnSorting. That field is the control-level setting, so any sorting option taken from an attribute has no effect. I want the attribute value, memberColumnSortingFromAttribute, to win whenever it has a value, and the control setting to act only as the fallback. A nullable check inline in the switch keeps this to one place. I could overwrite memberColumnSorting itself, but that would lose the user's setting once the attribute source changes. I still need to confirm how and when memberColumnSortingFromAttribute gets filled.

OnLoad has two further problems. It never calls base.OnLoad, so the Load event never reaches subscribers. I'll call base.OnLoad at the end, after the control is fully set up. It also sets hasLoaded only after SetColumnSort and the initial OnSelectionChanged. If SetColumnSort or the selection handlers check hasLoaded, they probably take the early path during load. The code just before the switch calls UpdateButtonVisibility and returns, and that may be that path. So I'll set hasLoaded first. Tests should cover three things: the attribute sorting overrides the control setting, the control setting applies when no attribute is present, and a Load handler fires exactly once.